Several places in the import and update code read a field value, FGUID or 更新状态, and wrap it in an explicit object cast before calling ToString. The cast adds nothing. It makes already dense conditions harder to read and suggests some conversion is needed when none is. I want these reads written plainly, without the extra cast, and the behaviour must stay exactly the same. That covers deletion of replaced features, collection of FGUIDs, the 删除 check for point and line data, and the per-state update counts.

Right now each of these spots calls get_Value on a feature with the index from Fields.FindField. It casts the result to object, then calls ToString, and sometimes Trim. Two spots are the FGUID checks in the loops over mdbFeatureClass. One of them retires the stored feature through DeleteFeatToHistoryDB. The other fills FguidList. The other spots read 更新状态: for point data, for line data, and in the routine that tallies pUpdateInfo.UpdateNum per state. Each wrapped expression is just the get_Value call with an extra layer of parentheses and a cast in front.

The cast is probably a no-op. get_Value most likely already returns object, so casting it to object changes neither the type nor which ToString runs. Since ToString is virtual, the runtime type decides the result either way. The only cost is reading time. The FGUID condition in particular becomes a thicket of parentheses, and a reader may stop to ask whether some overload or boxing issue is being worked around. I still need to confirm the declared return type of get_Value in the interop assembly. If it really is object, the cast can go without any other change.

I could pull the field index or value into a local variable in each place, or write a small helper to read a field as a string. Both would touch more code and change its structure. This task is only about removing noise. Dropping the cast keeps each statement in place, and the comparisons against "" and "删除" and the dictionary lookups read the same as before. A helper might be worth doing later, because FindField on "FGUID" is looked up twice per non-blank row in the first loop. That is a separate change.

Edge cases stay as they are. If get_Value returns null, ToString throws a NullReferenceException with or without the cast. If it returns DBNull, ToString gives an empty string, so the FGUID check still skips blank rows and the state tally still records an empty key. Convert.ToInt32 still throws on a non-numeric FGUID, as the nearby comment warns. I'm not changing any of that here. No other file depends on these expressions, so nothing else needs to change. I should search the project for the same cast pattern elsewhere so the cleanup stays consistent.

Since the intent is no change in behaviour, the build is the first check. Beyond that, a test should run an update import with a mix of rows. It should include blank and numeric FGUIDs and the states 删除, 修改 and 新增. It should confirm that the same stored features are retired, FguidList holds the same integers, deleted point and line rows still go through HandleDeleteFeature, and UpdateNum counts match what they were before.